The Windows service code calls its start-up hook, runtime initialiser and string lookup through names that are unclear and say nothing about their purpose, which makes the service hard to read and maintain. These helpers should have descriptive names, and the service's behaviour should stay exactly the same.

Right now the WindowsService constructor calls InitializeRuntime, then LOqEkjUVnr3p0KvqJkq(this), then reads strings through GetString. InitializeRuntime forwards to oHWTKy9iapJj3aYPFF.s6p6hTndNnpRwXnPlY.qnBXEdDzpoFdG, and GetString forwards to varXyde2tsrO9nSnZP.kuHtgIhjuiPcHbyRAB.Q43HbqjM5F. The hook and the initialiser are empty, and the lookup only returns "hidden:" plus the id. None of these names tells a reader what the call is for. I'll rename the per-instance hook to StartupHook, route initialisation through RuntimeSupport.ModuleInitializer.Initialize, and put the lookup in a HiddenStrings class with a Get method in the CyraRia.WinSvc namespace. I'm renaming rather than inlining or deleting the calls because that keeps every call site and its order exactly as it is, so behaviour cannot drift.

The lookup is shared, so every forwarder in other classes has to switch to HiddenStrings.Get in the same pass. That includes DecodeString, ResourceString and the JSON builder in EntegrasyonLib. Otherwise the build breaks on the old names. I still need to confirm that RuntimeSupport.ModuleInitializer exists and is empty. A test should check that GetString returns the same value for the same id as before, and that constructing the service still sets the service name.